Several shared enums carry duplicate alias members so each plug-in could keep its own spellings. Examples are CartridgeLevel's MAIN, UpperLayer and LowerLayer, and CartridgeType's Alpha, Imaged and PELLALINSystem. Each value should have one canonical name, and every plug-in should use those names so the enums stay unambiguous.

Today CartridgeLevel defines UpperLayer, MAIN and Primary as aliases of Top, and LowerLayer as an alias of Bottom. CartridgeType defines Alpha as ALPHA, Imaged as ImageEm, and both PellalinImaged and PELLALINSystem as ImagingPellalin. Because the aliases share values, a switch that listed both Imaged and ImageEm would be a duplicate-case compile error. Reflection or ToString on these values is also ambiguous about which name comes back. I'm dropping the aliases, not marking them obsolete. Keeping them only invites plug-ins to drift again, and every caller is in-tree.

Removing them breaks callers, so each use moves to the canonical member. The LMB plug-in uses MAIN, Imaged, PellalinImaged and PELLALINSystem. FilterMax uses Alpha. MultiModeRead uses UpperLayer and LowerLayer. The rest of the codebase probably needs a search for leftover uses, and the same cleanup applies to the other alias-laden enums. The numeric values stay identical, so persisted data is unaffected. A test should assert that each enum's names map one-to-one to distinct values.